The schema comparison class is named `EsquemaCompacion`, which is a misspelling: it means "comparison", not "compaction". Anyone reading or calling it is misled about what it does. Callers should use it as `EsquemaComparacion`, and the form, the core and all the tests should reference that name consistently.

The class in GALTEVAN.Core.Comparacion that compares source and target object collections and produces a ResultadoComparacion is declared as `EsquemaCompacion`. The name is a typo for "Comparacion" and suggests compaction. This test class, ExtractorSqlConnectionTests, creates it directly to compare a live connection's "Ventas" database against the Ventas.sql script. ExtractorDacpacTests, ExtractorBackTests, ComparacionSqlFileTests and the Forms comparison handler also create it.

I want a plain rename, not a type alias or a forwarding subclass kept under the old name. Keeping the misspelling around would defeat the purpose, and every caller is in this solution. So the class, probably its file, and every `new EsquemaCompacion()` have to move together. Otherwise the build breaks. I still need to search for stray references such as comments or reflection strings. The behaviour stays the same, and compiling is the real check. The existing assertions keep pinning the results: the status breakdown by type and the cancellation path that throws OperationCanceledException.